The hint sometimes points at a weaker move instead of the longest one. Moves checked earlier in the search seem to affect how later candidate swaps are scored. Each candidate swap should be judged only on the board it would produce, so the hint shows the best move.

Right now the best-move search clears every cell's IsSelectedInFomation flag once, before the loop. It then tries each neighbouring swap with SwapCellLogic, builds a Fomation and scores it. The formation search probably marks the cells it claims and passes over cells that are already marked. Those marks are never cleared between trials, so a three found early can leave its cells marked. A later candidate that needs those cells, such as a five that shares two candies with that three, then scores too low, and the hint drifts to a smaller or spare move.

The fix is to clear the marks immediately before each trial swap rather than once up front. The same once-only clearing appears in AutoMove and the other move searches, so I am pulling the nested loop into a shared ClearFormationMarks helper and calling it per trial in each of them. Clearing the whole grid on every trial costs more, but the boards are small. A test should set up a five next to a three that shares two of its candies, with a spare move elsewhere, and assert that the hint animates the two candies of the five.